The plugin loader in MatrixCalculator calls the assembly's type list once for nothing before scanning it. It also tracks its result in a variable named only `flag`. The loading code should read plainly, with no wasted call, so the next person can follow and maintain it easily.

Right now the loader opens the DLL with Assembly.LoadFrom. It calls dll.GetTypes() once and throws the result away. Then it calls GetTypes() again in the foreach. That loop looks for public concrete classes that implement IButton and records classname, fullpath and ibutton, and it sets a boolean called flag. If flag stays false, an exception is thrown. The first GetTypes() call is dead weight. It probably only fails in the same way the loop's own call would, and both calls sit inside the same try, so removing it should not change how bad DLLs are handled. I want to drop it and rename flag to found, so the check reads "if not found".

The behaviour must stay the same. When several classes match, the last one still wins. When none match, the exception is still thrown. In the button-placement code, the same generic flag marks whether a grid cell was taken, so I am renaming it to placed there too. A test should load a DLL with no IButton implementation and check that loading still fails. It should also load a DLL with one implementation and check that classname and ibutton get set.